The offer configurator template shows wrong extra-content state. A bundle with no extras still goes down the "has extras" path, and one holding only a customization wildcard is treated as empty. Reusing a template can also leave a previous forge stone quantity on screen. Extras should show only when present, and stale quantities should clear.

The condition deciding whether a reward has extra content ORs boosters, hard coins, forge stones and consumables with `guaranteeCustomizationWildCard == 0`. That last term is inverted. Any reward without a wildcard enters the branch even when nothing else is set. The else branch only runs when the wildcard is nonzero and every other field is empty, which is the case that really does have content. The existing comment even states this odd behaviour. I flip the term to `> 0` so the branch means "some extra field is set" and the else means "all empty", and I rewrite the comment to say that.

Separately, in the content setup, `forgeStoneQuantity.text` is written only when forge stones exist. A reused template probably keeps old text, so I clear it to an empty string otherwise. Tests should cover an all-empty reward taking the else path, a wildcard-only reward taking the main branch, and a template reused with a forge-stone-free reward showing blank text.